On Mono, applying or omitting a ticked duplicate in the duplicates screen can fail. The walk over the rows also makes the grid's new-row line current, which adds a blank row, and the reload's painting then throws. The existing test cannot catch this or any collateral damage, because it clears every listed duplicate. The test should prove that applying one duplicate and omitting another leaves the untouched ones listed.</reasoning_effort>

Today DuplicadosAplicaUnoYOmiteOtro registers two duplicate tags, a and b. It applies a, omits b, and asserts that neither is left in dgrdbienes. In BienesDuplicados, the apply and omit handlers walk the current cell through every row, from index 0 to Rows.Count - 1, which includes the new-row line. On Mono, making that line current adds a blank row, and the reload then throws while painting. I am skipping rows where IsNewRow is true in both loops. The loop is there to commit pending checkbox edits and leave idselec on the last real tag, and the new-row line adds nothing to either. The same guard is probably needed in the similar loops in frmInventarios and frmUsuariosEx. The test's current assertion is weak: it passes as long as a and b disappear, even if the whole grid is emptied or reloaded badly.

So I am adding a third duplicate, c, that is never ticked. The test will assert that, among a, b and c, only c is still in the grid after apply and omit. That pins down that only ticked rows are acted on and that the reload still shows the rest. The test also opens the BienesDup detail window via ToolStripButton1. I will close that window once its unit column has been checked, so it probably cannot interfere with later clicks on the main form. The existing checks of isatendido and isaplicado for each tag stay as they are.